The record field that holds the diagram data tables and the shape-kind and fill-table enum types are being renamed across the designer class. This file still uses the old names: the `currentRecord` field, the `ShapeKind` type and the `FillTableType` type. Because the sibling parts of the class are moving to the new names, this part will no longer build until it follows them. The wanted outcome is that this file uses the same names as the rest of the class, with no change in what any method does. Selection, restore, colour and child-reload behaviour must stay exactly as it is today.

Almost every method in this part of the class walks the diagram's tables through `currentRecord`. The restore path counts rows in `AAAABBAA4082` where `ABAAABBB183` is set, then clears `IsSelected` on every helper row in `AAAABABB4083`. The colour handlers switch on `ColourType` and loop over `AAAABBAA4082`, looking up each helper with `FindHelperRow(item.BBBABAAA22)`. `ABAAABBA696` does three things in order. It clears `tAllSubChildren`, calls `OnFillTable` with `FillTableType.CoordintatesToParent` and a filter built from `inParentItemID`, and then iterates the refilled table. `OnSomeSelected` casts `helperitem.BBBAABBA24` to `ShapeKind` before calling `IsClassLike`.

The need here is a rename, not a bug. The sibling parts of the class now reach the tables through `BBABAAAA302`. They take the shape kind as `ABBABBBA3728` and pick the fill mode from `BABBBAAA4166`. Their new names are odd and their meaning is unclear to me, but they are what the class now uses. Once the old declarations are gone, every remaining reference here to `currentRecord`, `ShapeKind` or `FillTableType` will fail to compile. So this file has to switch over in the same change.

I could keep the old names alive instead. One way is a forwarding property named `currentRecord`; another is a using-alias for `ShapeKind`. Either would make this file compile untouched. I'd rather not, because the class would then carry two names for the same field and two for the same enum. Readers would have to learn they are identical, and the other parts already reference the new names directly. A plain, mechanical substitution keeps every file of the class consistent. It also leaves the logic byte-for-byte the same apart from the identifiers.

I need to be careful that only those three names move. `ColourType`, `vDiagramItemHelperDataSet`, `tDiagramItemDataSet`, `DesignerDataSet.tAllSubChildrenRow` and the member names on the record stay as they are. Those members include `AAAABBAA4082`, `AAAABABB4083` and `tAllSubChildren`. Two orderings in `ABAAABBA696` must survive the edit:
- `Clear()` still runs before the fill, so rows from an earlier call are not mixed in.
- The filter string is still `"tDiagramItem.ItemID = "` plus the trimmed integer.

The `fg != null` and null-table guards in `OnSomeSelected` stay too. The cast of `BBBAABBA24` to the renamed enum is the same integer-to-enum conversion as before, so `IsClassLike` sees the same value.

`ABAAABBA696` is public, and its first parameter's type changes. Every caller has to pass the renamed enum, and I'll check them all. The same goes for `IsClassLike`, which probably now takes the new type, and for `OnFillTable`'s parameter. The sibling files already carry the same substitution for the add-element path, the show/hide and naming-flip handlers, and the selection and commit-log helpers. Any other file that still uses the old names needs a look before this goes in.

The first test is simply that the whole project builds with no reference left to the old names. Beyond that, tests should pin down that behaviour is unchanged:
- Restoring items leaves every helper row unselected.
- Each colour handler affects the same items as before.
- `OnSomeSelected` still sets the class-like flag from the first selected class-like item.
- `ABAAABBA696` still clears `tAllSubChildren` and refills it with the parent-item filter before walking the children.